On the packing screen, scanning a parcel's internal code (tbInternal) shows the recipient in lbFirma. It looks the same even when the parcel holds lines belonging to another partner's document. The packer needs a clear visual warning, the recipient shown in red, so mixed-partner parcels are caught before they ship.

Today, entering a BalniID in tbInternal fills lbFirma with the partner and contact name ("Beta Obchod a.s., Eva Malá" for BL002) and shows pnlBalik. Nothing probably checks whether every DokladPol row carrying that BalniID belongs to the same partner. A line from partner 1's document (RefAg=1, RefSKz=102) can end up in partner 2's parcel and nobody notices. The screen's lookup needs a check that counts distinct partners behind the parcel's lines and sets lbFirma.ForeColor to red when there is more than one. I still need to look at how that lookup query is built.

It also has to reset to the normal colour on the next scan, or a red label would carry over to a clean parcel. For the test, I move one partner-1 line into BL002 via a direct UPDATE before scanning, then assert that the label text is unchanged and its ForeColor is Color.Red. The rest of the flow (weight, carrier, external code) stays as it is.